The tab strips on the IdentityServer management pages (API scopes, API resources, clients and similar) do not get the lazy-reload tab behaviour that is intended. The "Mode" parameter should actually select lazy reload, so tab content loads and reloads as designed.

In ApiScopesManagement, the `Tabs` component gets its "Mode" parameter as the literal string "TabsMode.LazyReload", not as the enum member. `AddComponentParameter` takes an object, so this compiles. At render time, though, the component receives a string where it probably expects a `TabsMode` value. Depending on how `Tabs` declares and binds `Mode`, that either fails parameter assignment or never matches lazy reload. Either way, the intended mode is not applied. The quotes look like a slip made when the markup attribute was written out in render-tree form.

The fix is to pass `TabsMode.LazyReload` unquoted. I keep the same sequence number, 224, so the render tree diffing is unchanged. Converting strings to enums inside `Tabs` would only hide the mistake. The same quoted string sits in ApiResourcesManagement, ClientManagement and the create-client and other IdentityServer pages, so those need the same correction. I should also search the rest of the project for other quoted enum parameters. A render test should check that the `Tabs` instance ends up with `Mode` equal to `TabsMode.LazyReload` and renders without a parameter-type error.